In the visual element handler, several members it calls have short, opaque names, for example hdj on the store's elements, fte on the edit box input, bmg on the input timers, exp on the event recorders, and dmr, agf and ddl on the client's view range. The comments beside these calls repeat the same names, so they explain little. Anyone reading the update cycle, the event dispatch or the view range bookkeeping has to dig into each member to learn what it does. I want these members to have names that say what they do, used the same way at every call site and in the comments, with no change in behaviour.

The handler runs its work through a handful of members whose names say nothing. The element lookup calls Store.Elements.hdj twice in a row, and only the second wrapper and status are kept. The per-cycle path checks EditboxInput.fte before calling hhn, then calls hhr, and later hib and Commands.Log.hja. The touch path calls Timers.bmg when IsLeftMouseClick holds. SendEventToVisu ends by handing the event to exf.exp and dfl.exp. The update routine sets ClientData.ViewRange.dmr to true, agf to 0 and ddl to partial, runs the updates, and then sets dmr back to false. The comments beside these calls use the same opaque names, so they read as circular.

Nothing is broken here. The cost is that every read of this file means a lookup. From the calls and their comments I can tell what each one does: hdj takes the next node, so I'll call it Pop. fte is a pending check, so IsPending2. hhr checks the client data, so CheckClientData. hib resets element state, so ResetElementState. hja unregisters the element from the log, so UnregisterElement. bmg detaches flagged timers, so DetachFlagged. exp records the event, so Capture. On the view range, dmr marks the update span, so IsActive. agf is an offset, so Offset. ddl carries whether the update is partial, so IsOpen. I'm leaving hhn and hij alone for now because I can't yet tell what they do.

I'll rename each member outright rather than add a well-named alias or a wrapper that forwards to the old one. A forwarder would leave two names for one thing and let the opaque name keep spreading. A straight rename keeps one name everywhere. It also lets the comments be rewritten to match, so the note about the double lookup now says Pop is called twice, and the note about the view range says IsActive is true only while the updates run and partial is recorded in IsOpen.

Behaviour has to stay exactly the same. The double Pop must still happen with both calls in the same order, and the first result and node must still be thrown away. IsActive must still go true before the Canvas.IsRedrawSuppressed check and false only after the command update. Offset must still be reset to 0 on every pass. DetachFlagged must still sit inside the IsLeftMouseClick branch. Both Capture calls must still run at the end of SendEventToVisu, on GlobalData.exf first and then on InputData.dfl.

The declarations live elsewhere and need the same renames in their own classes. Every other caller has to follow. The edit box paint path also calls fte and needs IsPending2. The alarm table's update reads ViewRange.ddl in its skip condition and needs IsOpen. The controller's startup makes similar renames alongside this one, and other files do the same for ChartMath. If any of these members are virtual or implemented through an interface, the overrides need renaming too, and that still needs a look. A full build is the main guard, since a missed call site will fail to compile.

A test should pin the behaviour the renames must not disturb. During Update, IsActive should be true and false afterwards. IsOpen should equal the partial argument, and Offset should be 0. The element lookup should pop twice and use only the second node. The timer detach should run only on a left click. Existing tests that touch these members should pass with only the names changed.